The end-to-end start test stops after the first BirdIsland level, the box and the Map. It never plays through the island switch and on to PigIsland's first level started from its card. That path is part of what a new player does early on, and nothing covers it today. The test should drive the boot far enough to cover it. It should then check that PI_Level1 was won, that PI_Level2 is unlocked on PigIsland, and that BirdIsland's highest unlocked level is now Level_3.

StartTest runs Program.Main with a single argument of "2100". That is probably a frame or tick budget for the scripted host run. When the run ends, the test checks four things: Level_1 has a rank of at least 1, BirdIsland's highest unlocked level is Level_2, the initial tutorial's final part is complete, and no keys are left after the box prize. The run ends before the player goes any further, so the island switch and PigIsland's first level go untested.

I want the same single boot to go on through that flow, so I am raising the budget to "6000". I am not adding a second test that boots again, because the boot's first-run flags are static and it runs only once per process. That is also why this class runs last, through the collection orderer. I will note the static flags in the summary so nobody tries to split the test later. With the longer run, the scripted play should win one more BirdIsland level before switching islands. I infer this from Level_3 now being the expected highest unlocked level there. The driver's actual sequence still needs a look to confirm it.

The new assertions check that PI_Level1, looked up through LevelsListSystem, has a highest rank of at least 1, and that PigIsland's highest unlocked level is PI_Level2. The key assertion stays at 0. I should confirm that the later wins do not leave extra keys in the inventory. I also need to check that 6000 is enough for the run to reach PigIsland's win on slower machines without making the test too slow.